CutExporter has two problems. First, SaveXml swallows every failure and always returns 0, so callers cannot tell whether the cut XML file was written. It can also leave the file stream open when serialization throws. It should report failure in a way callers can see. Second, the text report drops every cut section whenever the first cut starts at frame 0, which leaves a report with only the header. That is a real, common case, and the report should still list all the sections, leaving out only the leading kept range, which does not exist in that case.

Right now SaveXml builds an XmlSerializer, opens a FileStream with FileMode.Create, wraps it in a UTF-8 StreamWriter and serializes. Close is called only after Serialize returns, so an exception from Serialize skips it and leaves the stream open. The empty catch then swallows everything, and the method falls through to return 0L in every case. The doc comment admits this. The method already returns a long, so I can use the return value without changing the signature: -1L from the catch and 0L on success. I'm keeping a return code rather than letting exceptions propagate because callers probably expect a number, and ConfigurationStore and ProjectStore are getting the same 0/-1 convention alongside this. I'll put Close in a finally around Serialize so the writer is closed on both paths. Opening the FileStream stays outside that inner try. A failure there means there is no writer to close, and the outer catch still turns it into -1. A failed Serialize may still leave a truncated file, and this change doesn't address that.

In the report writer, one condition combines two checks: the list must be non-empty and the first StartFrame must not be 0. That condition guards both the leading "frame 0 to StartFrame-1" block and the loop over every section. So a list whose first cut starts at 0 prints nothing past the header, which is the bug.

The fix is to split the condition. The outer check only requires Count > 0. Inside it, the StartFrame != 0 check guards just the leading-range block, where StartFrame - 1 would otherwise print -1. The per-section loop then runs for any non-empty list. An empty list should still give a header-only report.

Tests should cover a first cut at 0: the report should contain every section and no "TO #[CUT2]" leading line with -1. A first cut at 120 should still produce the 0 to 119 leading range. For SaveXml, an invalid path should return -1 and a writable path should return 0. I also need to check whether any caller currently ignores or compares SaveXml's result.